When a shop's seller lookup returns no sellers, the seller dropdown empties but an earlier shop's seller list is still kept. Saving can then pick up a seller from the wrong shop. An empty result should leave no seller selected, and saving should never use a stale or out-of-range selection.

In the shop-change handler I clear Form.SelleName.DataSource, but I only assign SellerHashList when result.Count > 0. An empty result therefore leaves the previous shop's ArrayList in place. The save path checks only that SellerHashList is non-null and then looks up the seller by Form.SelleName.SelectedIndex. It relies on the dropdown's index matching positions in SellerHashList, and that match no longer holds once the dropdown is empty and the list is stale. A SelectedIndex of -1, or one past the list's end, would also break the lookup.

I'll null SellerHashList right next to clearing the data source, so both reset together, and I'll update the comment to match. In the save path I'll also require SelectedIndex >= 0 and < SellerHashList.Count. Resetting alone wouldn't cover a dropdown with nothing selected, so both changes are needed. A test should switch from a shop with sellers to one with none, save, and confirm no seller is taken from SellerHashList.